When a cloud account signs out, the account list reports only that the account was removed. Nothing reports that its sign-in state changed. Listeners that react to sign-in changes, such as the type step, which should fall back to local copy, never hear about a sign-out. The cloud tests also need updating. They should check that a sign-out raises both notifications for the right account and provider. They should cover the case that really happens in the sign-in window, where the same code arrives twice, and confirm the account stays signed in. Finally, they should stop setting up their own process-wide data folder.

Today `MyCloud.SignOut` takes the account off the list and revokes its token. The only thing `CloudListChanged` readers receive is a `Removed` entry. The type step listens for `OnlineUserSignIn` to decide when to return to local copy, so a sign-out passes it by. The matching test, `SigningOutTakesTheAccountOffTheList`, pins that gap in place with `Assert.Single(changes)` on a `Removed` entry.

The fix in `SignOut` is to raise `OnlineUserSignIn` through `CloudManager.Instance.OnCloudListChanged` right after the token is revoked. That call sits inside the branch that only runs when there is a token, so a cloud that was never signed in announces nothing. This means `OnCloudListChanged` has to become internal. I am reusing `OnlineUserSignIn` for both directions of the change rather than adding a separate sign-out value. Readers already subscribe to that value, and the enum's documentation can say it means "sign-in state changed". The test should therefore expect exactly `Removed` followed by `OnlineUserSignIn`, in that order. Both entries should carry the signed-out email and `CloudStorageProvider.OneDrive`, so a reader cannot act on the wrong account. The test's name and summary should say both things it now checks.

The second test, `ACodeBindsOneCloudOfItsProviderOnly`, checks a code given to a cloud of the wrong provider. It also checks one code shared between two Google Drive clouds. Its own summary, though, describes what the sign-in window may do: hand the same code over twice, from its listener and from its browser. The risk there is different. The second exchange fails, and the question is whether that failure undoes the first success. I will rewrite the test around a single cloud that receives the same code twice. It should still be logged in, still report the signed-in email, and still be the instance `CloudManager.Instance.FindCloudByEmail` returns for Google Drive. Its `Notify` events should read success and then failure, in that order. Collecting every notification in a list, rather than keeping only the last one, is what lets the test pin that order.

The class currently has its own "Cloud" collection with a `CloudDataFolder` fixture. That fixture points `AppDataFolder.Current` at a fresh temp folder and deletes the folder at the end. `AppDataFolder.Current` is process-wide, and other test classes are being grouped under a "Core" collection. Having this class set its own data folder risks a clash with whatever sets that value for the run. So `CloudTests` will just read `AppDataFolder.Current` into `dataFolder`. I still need to check where that value is set for the whole run, and when. I also need to confirm that dropping `[Collection("Cloud")]`, which disabled parallelization, does not let these tests run alongside classes that share `CloudManager.Instance`. If nothing else covers that, the class may need to join an existing collection.

Sign-out has knock-on effects elsewhere. Signing out can delete a cloud plan outside the list's own delete path, so the default-plan rules need to cope with a default deleted that way. Any handler of `CloudListChanged` that treats `OnlineUserSignIn` as "now signed in" needs a look, because it will now also fire for a sign-out. Such a handler should probably check the cloud's state instead of assuming.

An edge case: calling `SignOut` on a cloud with no token should raise no `OnlineUserSignIn`. That follows from the token check, and I may add a test for it. Because the email in the new notification comes from the cloud object itself, I need to confirm that `GetEmail` still returns the address once the token is cleared. The new assertion that every entry carries the email covers this.